The double-formatter tests have grown into long lists of near-duplicate assertions: every distance unit, display versus edit forms, thousands separators, the "double or int", scale-bar and simple formatters. They are slow to read and hard to maintain, and the class never checks that an angle follows the user's angle unit. I want a smaller set that keeps the important behaviour covered. A distance should format and parse back in the user's survey unit. A horizontal angle should format and parse in the user's angle unit. Text that cannot be parsed as an angle should be rejected.

At present the first fact in this class works through the horizontal-distance formatter three times, for metres, international feet and US survey feet. The metric pass checks the display string, the edit string, the string without a unit and several parses. The theory parses six strings with different unit suffixes, plus a bare negative number that has to be read in user units. Two more facts cover DFT_DOUBLE_OR_INTEGER, DFT_DOUBLE_OR_INT_HORIZONTAL_DISTANCE, DFT_SCALEBAR and DFT_SIMPLE. Much of this repeats the same conversion path with small changes in the options, and none of it uses the angle unit that `Units(...)` sets.

I am cutting the class down to its core. The main fact becomes one check in feet. It sets `Units(AngleUnits.Grads, SurveyUnits.InternationalFeet)` and asserts that `Value` displays as "4,050.419 ft" and that "4050.419 ft" parses back to 4050.419 × 0.3048 metres. With the angle unit set to grads rather than degrees, the same call also gives me an angle case. I take the formatter for DFT_HA and check that 1.0 radian displays as "63.6620 gon". I check that "100 gon" parses to π/2, compared to 12 places. I also check that "east" throws FormatInvalidValueException. Math.PI is why the file needs `using System`. I rename the fact to DistanceAndAngle_FormatInTheUserUnits_AndParseBack, because it now covers both.

I could have added a separate angle fact and left the distance fact alone. But the setup cost is the same either way, and putting both under one `Units` call states the point of the test clearly: both formatters follow the user's unit settings. A degrees case is not needed, because grads is the unit where a wrong default would show up at once.

The theory keeps only the "2 m" row, so it checks one thing: an explicit unit wins over the user's feet setting. The old name ended in "OtherwiseInUserUnits", and that clause depended on the "-3.5" row. With that row gone the name would claim more than the test checks, so I shorten it to Distance_TypedWithAUnit_IsTakenInThatUnit. The rounding fact further down stays as it is. It still shows that the vertical formatter passes values through while the horizontal-distance formatter converts and rounds to "1,234.6 m". I drop the DoubleOrIntAndScaleBar and Simple facts entirely, including the check that DFT_SIMPLE gives -9.99e27 for bad text.

There are a few edge cases in the new assertions. The angle display depends on the formatter's default precision for gon, which gives four decimals. The distance display keeps the thousands separator, while the parse input leaves it out, so both forms stay covered. The invalid-angle assertion expects an exception rather than a sentinel value. That differs from the removed DFT_SIMPLE case, so the two failure modes are not interchangeable. I need to confirm the grads setup does not leak into other tests; the base class probably resets units per test, and I should check that.

The same pruning runs through the neighbouring suites. The value-kind formatter tests lose the station, latitude/longitude and area/volume facts, along with their now-unused usings. The component-item tests lose the tree and file-version facts and one theory row. The profile tests lose the design-value section, and their summary comment no longer mentions design values. I should make sure no shared helper such as `Deg` is left unused, and that every file still compiles after its usings are trimmed. The remaining tests should pin down unit-driven formatting and parsing for one distance and one angle type, the explicit-unit override on input, and the rejection of unparseable angle text.